The test that opens the main window on the Tabellen table (choosing the Pumpwerke entry) still patches the parameter database itself. When the shared schema script lacks App_ImportIndex and App_ObjekteNachEntfernung on T_Sachdaten_Tabellen, it adds them. Its comment calls this a stopgap until the schema carries those customer-database columns. The test should build its database from the shared schema alone, so any drift between schema and customer database shows up instead of being papered over.

Right now the test's setup string ends with a conditional. If SchemaSkript() does not contain "App_ImportIndex", it appends two ALTER TABLE statements. One adds App_ImportIndex as LONG. The other adds App_ObjekteNachEntfernung as BIT DEFAULT 0. The comment says these are customer-database columns that syneVo.sql does not have yet, pending a request to lead. The check looks only for the first column name, so a schema with just one of the two columns would leave the test half-patched. If the schema script now carries both columns, the branch contributes nothing and is dead weight. I still need to confirm the script actually defines both columns, because the test relies on them.

I prefer dropping the workaround outright over keeping it as a harmless guard. Keeping it would let a regression in the schema script go unnoticed and leave the test's database differing from what every other test builds. The rest of the setup stays as it is: the Tabellen and Pumpwerke rows, the two Feld entries, and Struktur("Tabellen"). It still opens Hauptfenster on "Tabellen", picks Pumpwerke and switches to write mode. The test should keep passing on the unmodified schema. If it fails because a column is missing, that points at the schema script, not at the test.